Several UI test classes in Client.Tests each keep their own private copy of the same message-pumping wait helper. Any fix to how tests wait for background loads would have to be repeated in each copy. We want one shared helper that every screen test uses.

Right now this test class, along with at least two others, defines a private static WaitFor(Func<bool>). It loops up to 1000 times while the condition is false, calling Application.DoEvents and sleeping 10 ms on each pass, and then asserts that the condition holds. The copies are identical apart from whether they carry the doc comment. Because they are duplicated, any change to the polling limit or the final assertion has to be made in every class.

I'll move the method into a small static class Ui in the Client.Tests namespace and make it public. Each test class then gets `using static Client.Tests.Ui;`, so the existing unqualified WaitFor calls still compile and behave the same. A shared base class would also work, but these fixtures already have their own setup, and a static import changes less. After removing the method, I should check whether the System.Threading using is still needed here. The tests should pass exactly as they do now.